The phone page code-behind is full of noise: redundant `this.` qualifiers, explicit `(object)` casts on the binding context, and `(EventHandler)` / `(Action)` casts wrapped around lambdas. The `using System;` exists only for those casts. This makes simple wiring hard to read. I want idiomatic, readable constructor and command setup that behaves exactly as it does today.

The constructor today casts the model to `object` before assigning `BindingContext`. It also wraps the `SizeChanged` lambda in an `EventHandler` cast, and `OnAppearing` wraps the async back lambda in an `Action` cast before passing it to `Command`. None of these casts is needed. `BindingContext` accepts any object. The compiler infers the delegate type for `SizeChanged`. `Command` has a constructor taking `Action`, so an async lambda binds to it without a cast. Dropping the casts means nothing in the file uses `System` any more, so the `using System;` goes too.

I'm keeping the edit purely syntactic. The async lambda stays an async void `Action` exactly as before, and the `NavigationHelpers.IsEnabled`/`Disable` guard runs before `Back` is awaited, as it does now. `OnSizeChangedPhone` still receives `Height`, `Width` and `RootGrid` in the same order. No test changes are needed. The build should still compile, and tapping back twice should navigate once. The message page is getting a similar tidy-up alongside, renaming its backing field and property, and I should probably check the other page views for the same pattern.